The common menu sometimes comes up broken: if its panel or any child component (clip view panel, vertical scroll bar, grid, title sprite) can't be found on the first Init attempt, the menu is marked initialised anyway on a later call, with those references still null. Scrolling, layout and the title then fail later, far from the real cause. Init should keep retrying until every reference is found, and only then count as initialised and start hidden. The system settings menu follows the same pattern and needs the same behaviour.

Init builds the menu in stages. The block that creates and checks m_MenuUIGameObject also holds the FindPanel call for m_MenuUIPanel, the GameObject.Find lookups for m_ClipViewPanel, m_VScrollBar, m_Grid and m_TitleTextPic, and the SetActive(false) that hides the menu. Every failure returns early with m_bInit still false, which looks like a retry. But m_MenuUIGameObject is already assigned by then, so the next call skips that block and goes straight to m_bInit = true. The comment inside the failing branch admits this. A single failed lookup therefore becomes a permanent half-initialised state.

The fix is to move the panel and component lookups, together with the final SetActive(false), out of that guarded block. They then run on every Init call until all of them succeed, and only then does m_bInit get set. I thought about resetting m_MenuUIGameObject on failure so the whole block reruns. That would open the menu again on each retry, and I only want the menu opened once. Keeping the creation guarded and the lookups unguarded matches the intent. The failure comment needs rewording too: the next call, with the menu already open, runs the lookups again.

Edge cases. GameObject.Find only sees active objects, so the menu has to stay active until the lookups succeed. Hiding it only after all of them pass keeps that true across retries. SetActive(false) then runs once, on the successful pass, because m_bInit stops later calls. If some piece never appears, m_bInit stays false and the lookups run on every call. That is noisy in the error log but correct. Separately, each lookup chains GetComponent straight onto GameObject.Find, so a missing object probably throws before the null check is reached. That is outside this fix but worth a look.

SystemSettingUI has the same structure and the same bug, so it gets the same restructuring. Its summary comment claims the component lookups are skipped on retry, and it needs updating to say they run again while the menu is not reopened. A test should force the first Init to fail a lookup, then make the objects available and call Init again. It should check that every reference is non-null, that m_bInit is true, and that the menu is inactive. A second case should check that m_bInit stays false while any lookup keeps failing.